The Google Drive command control in the Transformations controls is still written against the old transformation contracts, so it no longer fits the action framework that the rest of the designer uses. It also cannot edit the folder commands: upload folder, create folder, rename folder, copy folder and delete folder. Switching to a command type that has no editor can bring back the previous type's editor. The control should work as a Google Drive action editor, offer editors for the folder commands, and show no editor at all for a type that has none.

Right now the control casts `GetAction()` to `GoogleDriveCommandTransformation` and keeps its per-command editor in an `ActionEditorBase` field. It drives that editor through `LoadFromCommand`, `ShowPickers`, `ApplyToCommand`, `GetFullCommand`, `ValidateInput` and the `SetupCommandChangedEvent` event. Layout goes through `GetContext().SetLayout()`, and property changes are recorded in a `PropertyChangeList` keyed by localized resource strings. None of that matches the action side. There the action is reached through `Action`, the host is `Container` with `Resize()`, changes are collected into a `NamedItemCollection`, and Google Drive editors share a `GoogleDriveCommandEditor` base. So I am moving the whole control onto those contracts rather than wrapping the old calls. That means changing the namespaces I import, the class name and the action type it casts to.

The real behavioural bug is in `LoadCommandControl`. It unhooks the old editor and removes it from the grid, but it never clears the field. If the selected type has no branch, the stale editor gets added back to the grid and reloaded, even though it is bound to another command's data. On first load the field is null, so `LoadFromCommand` would probably throw. My fix is to null the field right after removal and return early when no editor exists for the type. In the finally block of `Connect`, the call to push the file browser into the editor becomes null-conditional, because that block runs whether or not an editor exists. `UploadFiles`, `ListFolders` and `DownloadFolder` end up with no editor. `UploadFolder`, `CreateFolder`, `RenameFolder`, `CopyFolder` and `DeleteFolder` get new branches. The existing branches switch to the editor classes that derive from the shared base.

Order matters when an editor is built. I set the action container before `ShowProperties`, so the editor's path boxes already have their project context while they fill in. Then I hand over the file browser. The content watcher is attached last through `StartWatchingContent(RaisePropertyChanged)`, so filling the editor from the command is not reported as a user edit. `StopWatchingContent` replaces the manual event unhook. Only the container is set before `ShowProperties`; browser and watcher still come after it, as the old code did.

For property changes I key on `nameof(CastedAction.DataConnectorDefinition)` and `nameof(CastedAction.CommandType)`, not on resource strings. The editor's own changes go through `GetPropertyChanges`. `Validate` keeps only the connector check, now `ValidateRequired`. The editor base has no matching validation hook, and calling one would fail when no editor exists. Whether each editor validates somewhere else still needs a look.

Several calls have new signatures. The file browser factory now takes a drive name and a flag. I pass null so the connector's default partition opens, and `true`, whose exact effect I should confirm at its definition. `ShowError` takes a third argument. The shared-connectors error handler now receives `ExceptionEventArgs` and shows `GetException()?.Message`. Connector selection moves to `ConnectorSelection.AutoSelectConnector`, `Initialize`, `GetDataConnector` and the `DataConnectorDefinition` property. I should check whether the XAML and any registration of this control by name need the rename too.

Tests should cover several points. Switching from an editor-backed type to one without an editor should leave nothing in the grid and not throw. Switching back should build a fresh editor bound to the right command. Loading an editor must not raise a property change, but editing a field must. Changing the connector or command type should record items named after the action's properties. A failed connect should show its message and pass a null browser to the current editor.